The dewarp-averages command class still uses the old enum names, RequestCameraDewarpAveragesData and CommandResults.Failure. The shared HardwareCommands and CommandResults vocabulary has been renamed across the command classes, so this file is out of step. It should use the current names, so that it builds against the updated enums and reports and logs consistently with its sibling commands.

This command reports its hardware command as HardwareCommands.RequestCameraDewarpAveragesData, both in GetHardwareCommand and in the LogResult message. Every failing path sets mResult to CommandResults.Failure: a payload shorter than 1570 bytes, the default before the response code is checked, and the test-only ProcessResponse overload when success is false. The sibling commands for relay state, calibration data, lock status and the portal board are moving to a common naming: Error instead of Failure, Success instead of OK or HwCommResult_OK, and new command names such as ReportCalibrationData. The matching name here is ReportDewarpTableAverages. I rename rather than alias so the old names don't linger, and the enum itself probably changes elsewhere.

This is only a rename. The 1570-byte threshold, the response-code check and the default dewarp arrays of 1280 and 288 stay exactly as they are. A test should confirm that GetHardwareCommand returns ReportDewarpTableAverages. It should also confirm that a short payload, a non-Success response code, and ProcessResponse with success false all give CommandResults.Error. Callers elsewhere that compare against Failure still need a look.